The health-rule evaluator in KktHealthRules is hard to read. It raises severity and records issues through a local helper called `up`, whose name says nothing about the fact that it also appends the issue text to the list. The ОФД backlog label is held in a one-letter variable `n`, which reads like a count but is actually a piece of text. I want these names to describe what they hold and do, so that the rules are easier to review and change. The verdicts, messages and thresholds must stay exactly as they are.

The evaluator builds a running `level` and an `issues` list. A local function `up(KktHealthLevel l, string text)` raises `level` when `l` is higher and always appends `text`. Every rule goes through it: FN replacement and days-left, memory overflow, critical error, the ОФД backlog, the battery, firmware advice and shift age. The name `up` describes only half of what the function does, and arguably the less important half. A reader who sees `up(KktHealthLevel.Warning, ...)` could think it only bumps severity. In fact each call adds a line to the output, including lower-level issues after a higher level is already set, as the comment above the helper says.

I'm renaming it `AddIssue`. The main effect a caller cares about is that an issue gets recorded, and the level raise is the side bookkeeping the comment already explains. I thought about splitting it into two calls, one that raises the level and one that adds the issue. That would double every call site and open the chance of forgetting one half. So a single well-named helper is better. `RaiseAndAdd` would be more literal but clumsier. Local functions in C# are usually PascalCase, so `AddIssue` also fits convention better than a lowercase verb.

In the ОФД block, `n` holds either "{unsent} док." or the word "документы". It feeds both message templates, the dated one and the undated one. A single letter suggests a number, which is misleading because the number is only sometimes inside it. `what` reads naturally in "ОФД: {what} не отправлены". The interpolations, the `dd.MM HH:mm` format and the branch conditions stay the same, so the message strings come out unchanged.

Behaviourally nothing must move. The comparisons keep their forms: `days <= FnCritDays`, `days <= FnWarnDays`, `age >= OfdCritAge`, `age >= OfdWarnAge`, `charge <= BatteryWarnPercent` and `(now - opened) >= ShiftWarnAge`. The firmware advice text is still trimmed of '⚠' and spaces. The helper body stays the same, so the ordering assumption on `KktHealthLevel` still holds. The rename has to cover every call site in the method, because a leftover `up` would not compile. The helper and the variable are both local to this method, so nothing outside the file should refer to them. It's still worth a quick project search to confirm.

The edge cases to keep in mind are the existing ones. Days-left bounds are inclusive, so 7 gives Critical, 45 gives Warning and 46 adds nothing, per the comment. A backlog with a date but younger than the warning age adds no issue. With no date the backlog is always a Warning. `OfdHasUnsent` is used only when the count is null. None of these depend on the names being changed.

Tests should pin down that the output is unchanged. Useful cases are the exact issue strings and levels at the FN day boundaries, and the ОФД messages with a count and with the "документы" fallback, each with and without a date. The battery and shift Warning/Critical split should be covered too, as should the rule that a later Warning never lowers an earlier Critical while both issues are still listed. If such tests already exist, they should pass without edits, and that is the real check that this is a pure rename.